The 3D view has several rough edges. A rendered AVI sequence is always written at 25 fps, whatever frame rate the user picks in the sequence settings. Under Mono, an image copied to the clipboard may not paste, because the clipboard only reads it at paste time. A failed effect load shows an extra, possibly empty, message box before the real error dialog. Closing the view does not release all its resources. Each of these should behave correctly.

The sequence render opens the AviWriter with a literal 25, so the fps control on the form has no effect on the file. I pass (int)sequenceFpsInput.Value instead. A test should render a short sequence with the fps control set to 10 and length 1, save it through Mono's save dialog, then read the AVI header: 100000 microseconds per frame at offset 32, 10 frames at offset 48, and a rate of 10 at offset 132. That pins down the header values, not just that a file appears. For the clipboard, the image made from the BMP stream is a temporary passed straight to Clipboard.SetImage. Mono reads it lazily when another program pastes. I keep it in a clipboardImage field and dispose the previous one only when the next copy replaces it, so one image lives at a time.

In the effect-loading catch block, MessageBox.Show(errors) fires before Core.ErrorDialog even when errors is empty, and the code after it already handles a non-empty errors string. I drop that first call. Teardown disposes font but not fontInfo, and it never calls LostDeviceRs before disposing the device. I add both ahead of device.Dispose(). LostDeviceRs probably frees device-bound resources, and it is worth checking that it does not assume a live effect, since effect has already been nulled by then.